The handler that sends a typed SCPI command to the selected instrument is hard to follow, because its local variables have single-letter names: t for the Player toolkit, a for the ARB, s for the signal generator and sa for the spectrum analyzer. Anyone reading or changing the per-model branches has to keep checking which object each letter stands for. Please give these locals descriptive names so the switch over instrument models reads clearly. Nothing else should change: the same instruments get the same commands and queries, and the same responses come back.

The handler takes the Player toolkit from toolkit.project.Player and switches on instrument.Model. There are three cases: "ARB - AWG520", "Agilent PSG - E8267C/D" and "Agilent PSA - E4440A". Each case gets the matching hardware object from the Player's Hardware property. If the text in textBoxEnterScpiCommand ends with "?", the case calls SCPIQuery and stores the result in queryResponse. Otherwise it calls SCPICommand. A model that matches no case falls through the switch and sends nothing. The logic is fine. The trouble is only that the locals are called t, a, s and sa, and those letters say nothing about what they hold.

I'm renaming each one after its type or role: player for the toolkit, arb for the ArbWaveformGenerator, signalGenerator for the SignalGenerator and spectrumAnalyzer for the SpectrumAnalyzer. I'll keep the explicit fully qualified types rather than switch to var or add a using directive. The type names already say what each object is, and keeping them makes this a rename and nothing more. I also won't fold the three nearly identical branches into one helper, even though the repetition invites it. That is a bigger restructure, and it would blur a change that should be easy to review.

One detail matters. The locals are declared directly inside case sections of the same switch, and in C# they all share one scope. So the new names must stay distinct from each other. They must also not clash with anything already in scope in this method, such as instrument, toolkit or queryResponse. I should check the enclosing method for other locals before settling on these names. Each case has to use its own renamed variable in both the SCPIQuery and SCPICommand calls, and all three Hardware lookups have to go through player.

Behaviour stays the same, so a test only needs to confirm that. A command ending in "?" should still go to SCPIQuery and fill queryResponse. Any other text, including a query with a trailing space, should still go to SCPICommand on the right device for each model. An unmatched model should still send nothing. A clean compile is the main check that no old name was left behind.